In CrowController, the private boolean guarding the post-shot wait is just called `flag`, and its doc comment talks about "the flag". The name says nothing about what the value means, which makes the per-shot wait logic in `sleepforSecond` hard to follow. The field should get a name that states its meaning, with no change in behaviour.

`sleepforSecond` runs every frame until a deadline passes. While `flag` is true, it sets `wait_seconds` to `Time.time + WaitForSecond` and clears the flag, so the deadline is set only once per shot. Once `Time.time` exceeds `wait_seconds`, it calls `ResetAllSittingBirdsTargetsPositions`, sets the flag back to true and clears `AppLevelData.Instance.ShotPlayed`. So the flag is true when no wait is in progress, which means the previous wait is over. I'll rename it to `is_wait_over`, which reads correctly at all three uses, and keep its initial value of true so the first call still arms the deadline.

This is a pure rename. The comparisons, the order of statements and the reset logic stay exactly as they are, and I'll update the summary comment to use the new name. The field is private, so other uses should only be inside this class, but I still need to check the rest of the file for any other references. A test should pin down unchanged behaviour: the deadline is set once per shot, and the reset and `ShotPlayed = false` happen only after the wait has elapsed.